The balance provider's request code is messy. The first response body is read into a local, `origHtml`, that is never used. The second reader has an odd name, `r3`. The parsed balance is stored in `fTarif`, which wrongly suggests a tariff. Indentation mixes tabs and spaces. Please tidy this so the code reads clearly and consistently with the other providers. Behaviour must not change: the same requests, the same parsing, and the same items reported.

Right now the provider reads the first response fully into `origHtml` and never uses it. The reading itself probably still matters, because it drains the stream before the follow-up request built from `uri`, so I keep the `ReadToEnd` call and drop only the dead variable. I also reformat its awkward `using` block. The second reader, `r3`, becomes `reader` to match the first one, and `resultHtml` still receives its content. `fTarif` becomes `balance`, since it is the value added under `ColumnId.BalanceValue`. The tab-indented lines around the regex match and `decimal.Parse` switch to spaces, and the stray double space in the `Parse` call goes.

Nothing semantic should change. `BalanceRegEx.Match` still feeds `Groups[1].Value.Trim()`. Parsing still uses the ru-RU culture, so commas are read as decimal separators. A non-matching page still yields an empty group, so the parse still throws and reports the error as status, as the existing comment says. The order of the added items stays the same. The sibling provider's rename from `response` to `stream` is the same kind of naming cleanup. A test should pin down that a sample page with a comma decimal and space grouping still parses to the same decimal value. It should also check that a page without a match still ends in the parse-error status.